The stretch code for primitives checks which handle is being dragged by comparing `stretchDir` against bare numbers. Zero means the radial handle, and other small integers mean the axis directions. A reader has to trust nearby comments to know what 0 stands for, and the same literal appears in the model, the views and the paint code. These tests should use named direction values so that their meaning is obvious. Every stretch must behave exactly as it does today.

In this file, each primitive's stretch handler calls `GetDragVector` before branching on the direction. It then branches on `stretchDir == 0` to choose the radial path, where the result is a scale factor computed from `radius` or `radius2` by corner. Otherwise it falls through to a length stretch. The reset after a cancelled drag writes `stretchDir = 0`. The pointed-cone guard also tests `stretchDir == 0`. That guard fires when `radius2` is zero or below and `dirVecVertex` is 4 or less, and it beeps instead of resizing. The 0 carries all the meaning, and only the comment "Direction 0 is the radial handle" explains it.

I want every such comparison and assignment to use `orthoDir.ORTHO_RADIUS`, and the cuboid limit check to use `orthoDir.ORTHO_X` and `orthoDir.ORTHO_Y`. I'm not adding a helper such as `IsRadial()`: a plain named comparison keeps each branch readable where it is, with no new indirection. The view classes that preview the radial label need the same replacement, and the paint code that forces the radial state needs `(int)stretchDirection.SETPPTN` in place of the 0.

In the paint code, `Model.stretchDir` is probably an int, because it is set through `(int)stretchDirection.SETPPTN`. Before I rely on this file's comparisons, I still need to check how `orthoDir` relates to that int. The main risk is a silent behaviour change, so I must confirm that `ORTHO_RADIUS`, `SETPPTN` and the literal 0 are the same value, and that `ORTHO_X` and `ORTHO_Y` match 1 and 2. A test should pin four things. A corner drag with the radial direction still scales `radius2` for corners 1 to 4 and `radius` otherwise. The pointed-cone top-corner drag still beeps and clears `dirVecR.inUse`. A cancelled drag leaves the direction at radial. A cuboid stretch is still limited by the size of the same axis.